The static registry that maps GUIDs to custom spell-checker dictionaries for the rich edit control is shared by every request in the process, but nothing coordinates access to it. When several sessions register or look up dictionaries concurrently, the underlying Dictionary can be corrupted or throw, or two GUIDs can end up for one instance. Registration and lookup must be safe under concurrent requests.

RichEditSpellCheckerCustomDictionaries holds a static Dictionary<Guid, SpellCheckerCustomDictionary>. GetDictionary does a ContainsKey followed by an indexer read, and CreateNewOrReuseExistingGuid does ContainsValue, then either Add with a freshly generated GUID or a FirstOrDefault scan to recover the existing key. Since it is static, any two requests touching it at once race: a plain Dictionary is not safe for concurrent writes or for reads during a write, and the check-then-act in CreateNewOrReuseExistingGuid can let two threads both see the value as absent and register the same instance under two GUIDs, which breaks the documented promise that one instance always gets the same GUID. GenerateNewGuid probably checks the collection for collisions too, so it has to run inside the same critical section.

I am wrapping both public methods in a lock on the dictionary itself. A ConcurrentDictionary would cover single operations but not the compound ContainsValue/Add sequence or the reverse lookup by value, so I would still need a lock for atomicity; a simple lock keeps the existing logic intact. The linear scan now happens under the lock, which serializes callers, but the collection is small and this is acceptable. A test should call CreateNewOrReuseExistingGuid for the same instance from many threads and assert one GUID results, and mix lookups with registrations without exceptions.